The interaction numbers in Newsbreak's per-state enums (Introduction, ReadArticle, MainIdeaQuestion, FirstIncorrectAnswer, SecondIncorrectAnswer) are just numbered 0, 1 in the order the test handles them. They do not match the interaction numbers the activity itself uses. The test should recognise the interaction a state is actually in, above all the one the state repeats while it waits for the learner. Otherwise the test cannot line up its steps with what the activity is doing. The enum values and their doc comments should reflect the activity's real numbers.

Right now each of these enums has a Begin member and one other member, and the second member takes the implicit value 1. The doc comment admits the numbers are not recorded in the activity and only follow the order the test handles them. Any comparison against a real interaction number from the activity will therefore probably fail for the second member, since the activity does not use 1 there. In the related MeetNewSounds constants the same sequential placeholders are being swapped for real numbers such as 204/205 and 200/201. Newsbreak needs the same treatment.

The fix I'm taking is to keep Begin at 0 and give the second member an explicit value: Be_Seated = 7, Complete = 7, AnswerAllQuestions = 5 in MainIdeaQuestion, AnswerAllQuestions = 7 in FirstIncorrectAnswer, and ExplanationText = 4. Each of these is the interaction the state repeats while it waits. The member names stay the same, so callers compile unchanged. I'd rather not switch these enums to static int classes like MeetNewSounds uses, because that would churn every call site for no gain. Each enum is scoped to one state, so three of them sharing 7 causes no clash.

I'll rewrite the doc comment on each enum to say that Begin is 0 and that the other member is the repeated waiting interaction. Anything that casts these enums or relied on the old value 1 still needs a look, and so does anything that iterates them assuming contiguous values. A test should check that the handler for each state matches the activity's reported interaction number for the waiting step. For example, after entering SecondIncorrectAnswer the test should recognise interaction 4 as ExplanationText.